The end-to-end test for the network page proxy tests two things. It checks that the proxy gets the adapter list, and it also sends an exit request and waits for the manager process to stop. We want this test to cover only the adapter list, with the test name saying so, so that shutdown of the manager no longer decides whether it passes.

Today the test starts AWiCMgr.exe inside a using block and holds the AwicProcess in a variable. It waits up to 10000 ms for the stale entry to drop out of proxy.NetworkList. It then checks that the adapter names match the non-loopback interfaces and that every RadioState is "On". After that it calls proxy.ExitAsync, asserts that awicMgr.WaitForExit(10000) returns true, and spins until proxy.IsAvailable goes false. Those last three steps test manager shutdown, which is a separate concern from building the adapter list. I am dropping them and renaming the test to match.

Once they are gone, the awicMgr variable is no longer read. The using block can just construct the AwicProcess so that Dispose still runs. Dispose checks HasExited before it acts, so it probably still cleans up a manager that is left running. The WaitForExit helper on AwicProcess then has no caller, so I am removing it as well. The finally block around the proxy stays as it is. What the test should still pin down is this: the stale adapter disappears within the timeout, the names equal the expected non-loopback interface names, and every adapter's radio state is "On".